Several test classes repeat the same two-line sequence to unlock a spell by its ID and put it into the first spell slot. One class already keeps a private helper for this, but the others cannot reach it. Tests should share one helper for setting up a spell.

In TutorialTests the level 7 test unlocks spell 4 through a long chain. It calls Game.Instance.UnlockSpell on the Spell found among Settings' children by SpellID, then calls SetSpellSlot(0, GetSpell(4)). EnemyTests repeats this chain for spell 2. SpellAndLootTests already wraps it in a private static UnlockInSlot that returns the spell, but being private it cannot be shared. I'll move that helper, with the same body, into the Session test helper class as a public static method. Session then needs System.Linq for First. Every call site, the private one included, will call Session.UnlockInSlot. I'm keeping the helper inside Session rather than starting a separate utility class because Session is already the shared test scaffolding.

The behaviour stays as it is. Slot 0 is still the slot that gets filled, and the true argument to UnlockSpell is still passed through. A call on an unknown ID still throws from First. The Game.SpellType values that SpellAndLootTests passes in keep working as they did before. There is no new logic here, so the existing tests are the check. The tornado, Ice Storm and tutorial card tests should still cast their spells and pass as before.